The test harness cannot reach the game's second level, the agile one. The only way in would be to play through the whole first level, which is slow and fragile. It also cannot run an agile sprint end to end: choose a sprint from the start panel, plan its tasks and wait for the result. Tests need a quick, dependable way to start on that level and play sprints, so that the sprint tree, the per-sprint results and the ending can be covered.

Right now the Play constructor builds a Driver and then runs the inspector callback on the Scene. The Driver constructor loads the scene and waits one second before returning, so any inspector change lands only after the game's first second has already run. That is too late for values like the GameController's _currentLevelIndex and _skipTutorial, which probably matter at startup. So the inspector callback should go into the Driver, which calls it right after Scene.Load and before Wait(1). Play only passes the callback through.

Building on that, a static Agile helper sets the level index to 1 and turns on the tutorial skip. When no url is given it also chooses the grade. It then goes through the comics, hero choice and dialog, and passes the tutorial up to the AgileOverview panel. Putting this at the scene-setup level is better than clicking through level one, because the level-one path is long and would couple every agile test to level-one behaviour.

A Sprint helper waits until a missionName line for the given sprint shows up. It takes that widget's path prefix from the screen line and clicks that widget's startTarget. This way it does not depend on which row the sprint is in. Then it plans each (task, tab) pair and runs until the mission result under _agileParent. Plan gets a short "wait 0.3" before pressing the task, probably because freshly started sprint tasks are not pressable straight away. Tests should check the row contents, that only one sprint is offered at first, the progress share after a sprint, and that later sprints appear.